When a subset of response rows is selected, the row keep-outs carried onto the selected response matrix use the original matrix's row indices. They end up on the wrong rows of the result. Keep-outs should land on the same samples within the selected range, and the full-range case should keep working.

Today `originalY.GetKeepOut(Dimensions.Rows)` returns keep-out row numbers in the original matrix's coordinates, and they go straight into `selectedY.AddKeepOut`. `selectedY` holds only the rows picked through `unscDataSelectorY`. Whenever the selection does not start at row 1 or is not contiguous, those indices point at the wrong rows of the selected matrix, or past its end. The X side takes its keep-outs from `xKeepOut` and `yKeepOut`, worked out earlier, and I probably won't touch it here.

My plan is to build the response row range. That is the selector's `SelectedRowRange.Range` when set, otherwise "1-N" where N is `originalY.GetSize(Dimensions.Rows)`. I then translate the original keep-out string into positions within that range with `RangeParserControl.GetMappedKeepOutRange`, reusing the existing range parser rather than writing my own index arithmetic. Before relying on it I should check how that helper handles keep-outs that fall outside the selected range and an empty keep-out string. A test should pin down a selection like rows 5–10 with keep-out 6 giving keep-out 2, plus the no-selection case matching the old behaviour.